When a label memory backup is taken from the memory operation dialog, the CPU, system and safety CPU parameter CRCs it records do not come from the open project's parameters. If I change a CPU parameter, such as the internal relay (M) device range, the backup still records the same CPU CRC, so it cannot tell the parameters apart. The backup should record CRCs that reflect the project's parameters as they are now, in the PLC's format. The safety CPU CRC should be taken only in a safety project. If the CRCs cannot be produced, the backup should see a failure rather than a silent success.

Today `GetCpuSystemParameterCRC_FromProject` asks `ParameterCrcs.Get` for three uints, copies them into the ref arguments and always returns 0. Nothing in that path looks at the open project's device settings, PC type or execution mode. `ParameterCrcs` comes from the HardwareInfo native layer and is probably a fixed or hardware-side source. That is why editing a CPU parameter leaves the recorded CPU CRC unchanged. The unconditional 0 also means the backup can never learn that the CRCs were unavailable.

The PLC format controller can now produce the project's parameter files in the PLC's format. `GetPLCData_CPU` and `GetPLCData_SafetyCPU` each fill a byte list with a header followed by the blocks made there, and `GetPLCData_System` fills it with the header alone. `TrimHeaderData` and `SetProgramAttachInfoCrc` also exist, which suggests the CRC should be computed over the trimmed data with CRC-32. I fetch `IPLCFormatController` through `ServiceProvider`, read the PC type and execution mode with `GetPCTypeAndExecModeFromProject`, and build one `ST_PARAM_CPU_INFO` that all three files share. Each file then goes through a per-file helper, `GetCpuSystemParameterCRC_FromProject_Sub`, which takes the getter as a delegate so the three calls stay identical. I could compute a CRC directly from the entity parameters in the dialog instead. That would drift from what the PLC actually holds, so the format controller is the better source. With the native CRC source gone, the `HardwareInfo.Native` using goes, and `PLCFormat` and `Utility.Managed.Parameter` come in.

On edge cases: if the controller is not registered, or the PC type and exec mode cannot be read, I return 1 instead of pretending success. The calls chain, so the system file is tried only after the CPU file succeeded. The safety CPU file is read only when `IsSafetyProject()` is true. In a standard project `ulSafetyCpuCRC` keeps whatever value the caller passed in. The system file is the header alone for now, since no system parameter block is built. Its CRC should therefore not move when a CPU parameter changes.

Other code still needs checking. The PLC format controller has to be registered with the service bus wherever the dialog runs, including in tests. The per-file helper must return nonzero when a getter returns false, for example with no device settings. I also need to confirm that `ReadLabelMemory` treats a nonzero return as a failure and does not write a backup record.

A test should build a project element and a `ParameterInfo` "DeviceSettings" element, then set a device range list with M at one point count. It invokes the private method by reflection, changes the M range to a different count, and invokes it again. It should pin down three things: both calls return 0, the first CPU CRC is nonzero and differs from the second, and the system CRC is the same both times. Both elements must be deleted afterwards so other tests do not see this project.